This control in LorreZo.Control no longer builds against the current version of the shared window and query helpers it depends on. The search handler's call that collects query-bar parameters, and the modal-dialog result checks in the position-picker, zone-move, default-position and Excel-import flows, still use the old helper call form and old result constant. They need to follow the current API so the project compiles again. Behaviour must stay as it is: same search parameters, same dialogs, and the same "continue only on OK" handling.

Today OnSearch builds its parameters with a bare ToQueryParam(".flat_bar", "[qp]") call and then overrides special_position_id with the integer value from the query bar. Four dialog flows compare the DoModal result against ID_OK. Those are the position picker with LockZoneId, the two zone-selection prompts built from SelectInput, and the ExcelColumnImportWindow import. Three of them bail out when the result is not ID_OK, and the import proceeds only when it equals ID_OK. After the helper library update, neither name resolves as written. ToQueryParam is probably an extension method now, so calling it without a receiver fails inside the class. The OK dialog result is spelled IDOK.

The fix is to call this.ToQueryParam and compare against IDOK. I do not want to reintroduce a local ToQueryParam wrapper or a local ID_OK alias. That would hide the API shift, and sibling controls are being moved to the same this.ToQueryParam form anyway, so everything stays consistent. One sibling gains a using LorreZo.Model, which suggests the extension may live in that namespace. I still need to check that this file can already see it. The other files change in the same update for the same reason: SetState takes an extra argument, and DoModal's named argument is renamed from p to initParams. This file passes the parameter object positionally to DoModal and has no SetState calls in the touched areas, so those changes probably don't affect it.

The edge case that matters is the comparison direction. The three early-return checks must stay != and the import check must stay ==, so cancel paths still leave stock untouched. A test should confirm that cancelling the position or zone dialog skips the DB.Call. It should also confirm that OK continues, and that search still sends special_position_id as the integer from the query bar.